The rocket-firing code in the gun script casts the result of Instantiate with "as Rigidbody2D" in both the facing-right and facing-left branches. The casts are redundant noise that editors flag. The casts should go, and firing must behave exactly as it does now.

In both branches the code spawns a copy of rocket at transform.position, with a zero rotation when playerCtrl.facingRight is true and a 180-degree z rotation otherwise. It then casts the result with "as Rigidbody2D" and sets its velocity to plus or minus speed. rocket is probably declared as a Rigidbody2D, so Unity's generic Instantiate already returns a Rigidbody2D and the cast does nothing. Worse, an "as" cast would quietly give null if the types ever diverged, and the failure would only show up later as a null reference on velocity. I want to check rocket's declaration first. If it were a plain Object, dropping the cast would not compile.

I am only dropping the two casts. I am not reworking the branches, rotations or velocity assignments. Without the cast, a type mismatch becomes a compile error instead of a silent null at runtime. A check should confirm that firing right still spawns an unrotated rocket moving at positive speed, and that firing left gives the 180-degree rotation and negative speed.